The local in ToolKit.Repel that holds the knockback angle is named fDeg, yet it always stores radians, because 45 or -45 degrees are multiplied by 0.017453292 before being passed to Mathf.Tan. The misleading name invites someone to convert it again or to pass degrees directly. Rename it so the name matches the unit, with no change in behaviour.

Repel picks a knockback angle from the target's tag. An object tagged "EnemyArmy" gets 45 degrees and everything else gets -45 degrees. Both are multiplied by 0.017453292f, which converts degrees to radians. The value is then fed to Mathf.Tan in the parabolic resultY formula, so the variable holds radians from the moment it is assigned. The comment already says the constant converts to radians. Only the name fDeg claims otherwise. That mismatch is what I want to fix, because the next person could easily "fix" a supposed degree value and break the arc.

The smallest honest fix is renaming the local to fRad everywhere it appears: both assignments and both Tan calls in resultY. I considered storing degrees and converting at the use site with Mathf.Deg2Rad instead. That would also be correct, but it touches the math expression more than needed. The rename keeps every number and expression identical. The variable is local, so no callers are affected. Any test only needs to confirm unchanged positions, for example the commented case of distance 100 and time 1 giving a y offset of 25 at t=0.5 and 0 at t=1.